Under Mono, the tool cannot find the directory's root DSE. It asks for "LDAP://server/RootDSE", and Mono's DirectoryEntry reads "RootDSE" as a distinguished name instead of the special root entry. The DNS host name lookup and the global catalog setup therefore fail, even though both work on .NET. Both should work on Mono too.

Right now the DNS host name lookup in this class builds "LDAP://" + config.Domain + "/RootDSE" inline. It swallows any failure and returns null. Another file builds its own "LDAP://" + domain + "RootDSE" path to find the forest root for the global catalog. Mono's DirectoryEntry serves the root DSE at the bare server path, "LDAP://server/". Given "RootDSE", it treats that as a DN, and the lookup finds nothing. I'll add one public static helper that takes the server path ending in "/". It returns that path unchanged when Type.GetType("Mono.Runtime") is non-null and appends "RootDSE" otherwise. Both call sites then use it, so the runtime check lives in one place instead of two.

A test should check both outputs: on .NET the helper must still append "RootDSE", and on Mono it must leave the path as it is. Callers have to pass the trailing slash. In the other file that depends on what `domain` already contains, so that still needs a look.